Incoming call verification calls lifetime and network-fault helpers by member names that don't match their current API. It should line up with those helpers and keep its behaviour: reads fail closed, and transient transport faults are retried with bounded backoff.

Today the verification awaits a replay-safe read through WaitAsync and then checks the cancellation. It returns true only when sameIdentity() holds and IncomingCallLifetime.Belongs(call, actor, peer, …) agrees. If the read throws, it gives up with null in two cases: when attempt == 3, or when NetworkFaultDetails.Matches rejects the exception. Otherwise it takes the next backoff from NetworkFaultDetails.RetryDelay and recomputes remaining as expires minus clock.GetUtcNow(). I want to point these calls at IsLive, IsTransient and ApplyServerBackoff rather than keep old-name aliases on the helpers. Other code already works with NetworkFaultDetails, for example Describe, so keeping two names for the same check would only blur which one is meant.

I still need to check that each new member means the same thing as the old one. IsLive should be the same ownership and liveness predicate. IsTransient should classify the same faults, or the retry set changes without anyone noticing. ApplyServerBackoff probably honours a server-supplied delay, so I should confirm the wait stays bounded by the remaining window and the cancellation. The attempt cap and the null fail-closed exits stay as they are. Tests should pin down four things: a transient fault is retried up to the cap and then yields null; a non-transient fault yields null at once; an identity mismatch returns false; and a backoff never outlasts expiry.